Modifier and ability application behaves the same whether an entity is getting its starting stats (a bullet on spawn, magic or enchant base settings) or a runtime effect lands (lives lost at the path end, a prime captured on a tile). These two cases need different handling, and today nothing tells them apart.

Right now BaseBulletEntity's setup code calls _modifierComponent.ApplyModifier(modifier) and _abilityComponent.AddAbilities(abilities) in both init paths, the single-target one and the multi-target one. It makes exactly the same call that MoveByPathComponent makes when it pushes a lives or prime change onto GameManager.Instance.modifierComponent or onto a tile's modifier component. The components can't tell a bullet's starting loadout from a gameplay event, so any handling that should only happen for one of them, probably event notification or default bookkeeping, runs for both.

I'll make every caller state which case it is with an explicit boolean on ApplyModifier and AddAbilities. I'm not adding a separate setup method or guessing from call context. Changing the signature makes the compiler point at every call site, so none gets skipped. Bullets, BaseMagicEntity and BaseEnchantEntity pass true for setup. Both path components pass false for runtime. Both bullet init branches need the same change. Reused entities go through init again, and that is still setup. The signatures on the modifier and ability components still need updating, and any other callers need a look. Tests should check that bullet init counts as setup and that a path-end lives change counts as runtime.